The walk test fakes the escalator-end hits by sending OnControllerColliderHit messages straight to the walker. That tests a path the game never takes. The test should reach the diantiD-1 ends the way a player does: through the character controller's own movement while walking and riding.

Right now, after the trigger checks, the test builds a ControllerColliderHit for "diantiD-1a" and sends it with SendMessage. It then asserts AssertRides(5, 2.2f). It does the same for "diantiD-1b" and asserts that ctrl.CanRemove is false. Calling the handler by hand skips the move that should produce the hit, so a walker that never reaches the collider would still pass.

I'd rather let the controller stub report the collision. I set controller.inTheWay to the diantiD-1a object, run Frames(1) so the walker's update moves and hits it, then repeat with diantiD-1b. This probably depends on the CharacterController stub exposing inTheWay and raising the hit during Move, which I still need to check. The test should pin down that one frame of walking into 1a starts the ride with the same AssertRides values, and that meeting 1b leaves CanRemove false.